The supply airdrop drops a parachute crate whenever its section countdown runs out, even when the player owns no powers. Such a crate can never be opened, because there is nothing in it to hand out, so it is a useless and confusing prop. A crate should fall only when at least one power is owned, and it should then open with that power. Tests should cover both cases.

In GameGod, the supply-drop block activates the parachute and calls ParachuteRestart once toParachute reaches 0, provided numberOfSections is above 0. It does not check ownership. The explanation I am adding to the condition notes that HelpKit finds no power to give when none is owned, so a crate dropped then has nothing to award. The fix is to also require powersOwned > 0 at the point where the drop would fire. I am gating only the drop and not the countdown. The existing comment says that dropping the chute is also what starts a fresh countdown, so in the no-power case the count presumably stays at or below 0. Once a power is bought, the next section with numberOfSections above 0 would drop a crate. I still need to confirm that a non-positive toParachute isn't mishandled elsewhere.

For the tests, RideTests' setup currently runs 200 frames. I am replacing that with host.Start(), because scene 0's Definitions writes the missions and the new test relies on them. The existing hearts test, which owns no powers, now also asserts that the parachute stays inactive after its countdown ends.

The new test makes mission 3 current and sets magnet and cologne as owned, with JUSTcologne set. It expects no crate in the first section and a crate in the next. The test should pin down that the crate falls, and that touching it gives power 6 with the help-kit icon popped. Every space chick should be attracted, the mission objective counter should reach 1, and JUSTcologne should be cleared. After 400 frames the power should have run out and the attraction should be gone, with no engine errors.